Creating a list divider tile changes the cell padding of every other tile made afterwards. Tiles that read the shared base padding pick up the divider's 20 px side insets. The divider should keep its own inset while other tiles' padding stays untouched.

Right now the ListDividerTileView constructor assigns TileViewBase.BaseCellPadding, which is static. Any tile that reads that value after a divider is built gets left and right insets of 20 px and zero top and bottom, whatever it had before. So the layout of unrelated tiles depends on whether a divider happened to be built first. The comment there already admits the value is shared. The divider's line width is also taken from that static value, computed as Screen.Width minus the sum of left and right padding.

I'll set the instance-level CellPadding on the divider instead, and compute the width from CellPadding so the line still spans the padded area. That is the smallest change that keeps the divider looking the same. I still need to check whether CellPadding falls back to BaseCellPadding when it isn't set, and whether the base class reads CellPadding at layout time rather than only in its constructor. A test should build a divider, then build another tile, and assert that the other tile's padding matches its value before the divider existed.